In the form writer, the value looked up per day from daySlots is named `slot`, but it is the day's whole set of slots. That makes the day loop read as if each day has a single slot. It should be renamed so the name matches what it holds, without changing behaviour.

In FilledFormWriter, the loop over days looks up the date in daySlots with TryGetValue. It skips days that have no entry, so the row stays untouched. Otherwise it computes the row from grid.FirstDayRow and passes the value to FormWriteRules.CellValues. The value is bound to `slot`, singular. From the dictionary's name and the way CellValues takes it, it is probably a collection of slots for the day, and the singular name misleads anyone reading the loop. I rename it to `slots` at the declaration and at the single use. This is a pure rename, so I leave the lookup, the skip for missing days and the row arithmetic as they are. Other files are getting the same kind of tidy-up: resumed→handedOver, rels2→sheetRels, the `db` field→dataDirectory.

I should still check that the new name does not shadow or clash with any other `slots` in the method. Behaviour does not change, so no new test is needed. The existing form-writing tests should still pass.